The game has no on-screen log viewer, so recent log output and errors cannot be seen in a running build. Pressing F1 should bring up a debug button that opens an overlay of the latest log lines. This should keep working after the player signs in again.

Right now `Start` only opens the `LaunchMediator`, and `Update` ticks the `DisplayManager` and checks for a day change. Nothing shows log output in-game. I'm adding an on-screen log layer as the `FgMediator`. I open it once in `Start` so it captures logs from launch onward, though its debug button stays hidden. In `Update`, `Input.GetKeyDown(KeyCode.F1)` calls `ShowF1` to reveal the button.

Re-login probably tears down open views, the fg layer included. So on F1 I call `Open()` again before `ShowF1()`, rather than keeping a reference to a view that may already be gone. I still need to confirm `Open` is harmless when the view already exists.

A test should sign in and check that `btn_debug` is absent until F1 is pressed. Clicking it should show lines tagged like `[landetor] ` in `lbl_content`, and unticking `cb_log` should hide them while errors stay.